Saving a project breaks when any name holds a character that XML treats specially. A sprite group called "player & \"co\"", a sprite set "enemies <2>", a tileset "floors & walls", a layout "level <1>" or a tile "brick's" should all save and load back exactly. Today at least the animation group is written into the project file raw, so the file can come out malformed and the project may not reopen. Users pick names freely and should not lose work over an ampersand. Saving a reopened project again should also give the same file.

The project save in the main form writes the root element by hand with a format string. Its comment says so directly: the attribute values are written without escaping. cbAnimationGroup.Text goes straight into the animation attribute. A group named with a double quote ends the attribute early, and an ampersand or an opening angle bracket makes the document invalid. The loader would then fail on the file, or read something other than what was saved. Sprite sets, tilesets, tiles and layouts are written by their own save code, and I still need to check how each of those handles these characters.

The fix I want keeps the hand-written output and escapes the value before it goes into the string. Wrapping cbAnimationGroup.Text in SecurityElement.Escape, which needs a using for System.Security, handles &, <, >, " and '. The comment should then say that the group is escaped. I could rewrite the save around XmlWriter, and that would escape everything for free. But it would likely change indentation, quoting and the declaration line, which alters the file format for existing users and widens the change a lot. Escaping at the point of writing keeps the output byte-for-byte the same whenever names are plain.

The reader side should need no change if it uses a real XML parser, because that parser already turns entities back into characters. That is probably the case, but I should confirm the loader does not pull attributes out with string matching. The same goes for every other place that writes a name into the file. Each of them needs the same treatment if it formats names raw. The round-trip test covers all of those names, so it will expose any writer I miss.

Some edge cases are worth pinning down. The apostrophe in "brick's" matters even inside double-quoted attributes, because the escape function turns it into an entity and the reader must turn it back. The double quote in the group name is the case most likely to break the attribute outright. Angle brackets in set and layout names test the text and attribute paths. The escape also has to stay out of the in-memory name. After a save, the tile should still be called "brick's" and not "brick&apos;s", so the test checks the tile name after saving.

The existing round-trip test changes its names to carry these characters. Until now the animation group was never actually written, because the combo had no items. So the test calls UpdateGroupList and selects the ship's group in cbAnimationGroup before saving, which makes the escaped group reach the animation attribute. After loading, the expected names change to match the new ones.

There is one quirk in the second half of the test. It deletes the file, saves again and compares the text with the first save. Loading does not choose an animation group again, so the second save would write an empty animation attribute and the files would differ. I'll select the group in the combo again before re-saving, and say in a comment that loading leaves it unchosen. Making the loader restore the selection would be a separate behaviour change. With that in place, the byte-for-byte comparison confirms that escaping gives stable output and that load and save agree.